Sorting the registry values list by clicking a column header, or the default sort by Name, is case-sensitive. Values that differ only in letter case end up apart instead of together. The list should sort alphabetically without regard to case, as users expect from a registry editor.

Right now the values list view starts out sorted on the Name column, ascending, with a ListViewItemComparer built using ComparerType.String. In lvexValues_ColumnClick, every header click builds a new comparer with that same ComparerType.String, using the clicked column and lvexValues.CurrentColumnSort. A plain string comparison probably puts names that differ only in case apart, so the order does not look alphabetical. I plan to switch both places to ComparerType.StringCaseInsensitive. I'm not putting a case fold into the String path itself, because other callers may depend on exact ordering. I still need to confirm that the enum value exists and that the comparer handles it, and add both if not. Both the initial sorter and the click handler have to change together, or the first click would silently change the ordering rules.

A test should cover names like "alpha", "Beta" and "gamma" under ascending and descending order, checking that each sorts alphabetically whatever its case. It should also cover names that are equal apart from case, since their relative order is then left to the comparer and should still be stable. It should confirm that other columns, such as Type and Data, also sort without regard to case after a header click. The initial state should still show the Ascending glyph on column 0.